The slideshow misbehaves in three ways. When the downloaded image list names no images, it still tries to build slides from nothing instead of quietly doing nothing. Clicking a picture should open it in a popup, but it does not: the popup fails for pictures given by relative path. Once that works, each click would also fire once for every slide change so far, reloading the popup several times. Wanted: no slides from an empty list, a working popup for each picture, and exactly one popup action per click however long the show has run.

In client_DownloadStringCompleted, CreateSlides runs whenever the download succeeds with a non-null result. It sits outside the inner block that fills _imagenames and _images, so when the list holds no Image entry those arrays are never set. CreateSlides then probably fails on a null array or builds tiles from nothing. Moving the call inside that inner block means an empty list behaves like a failed download: no tiles and no timer. I am also updating the comment to add this case.

In the slide-change code, every change adds Image1_MouseLeftButtonDown to Image1 and Image2_MouseLeftButtonDown to Image2 without ever taking them off. After many changes a single click runs the handler many times. I could attach the handlers once at construction. But the change method is where the images are set up, and keeping the wiring there is the smaller change. Removing the handler just before adding it works because C# delegates to the same method on the same target compare equal. When nothing is attached yet, the removal does nothing, so the first change is fine.

The click handlers build the popup address from (ImageN.Source as BitmapImage).UriSource.AbsoluteUri. The sources are created with UriKind.Relative, and AbsoluteUri on a relative Uri throws instead of returning an address, so the popup never opens. The picture itself loads because Silverlight resolves its relative path against the .xap's address. I will resolve the popup address the same way, with the Uri(baseUri, relativeUri) constructor and Application.Current.Host.Source as the base. Then the popup shows the same file the slide does. The window name "new" stays, so later popups still reuse one window. Image2 carries a Tag with the image name, but that belongs to the other array; the source URI is the correct thing to open.

A test should check three things. A list with no images leaves the slide area empty and starts no timer. After several slide changes, one click on either image makes exactly one PopupWindow call. That call receives an absolute address made by joining the host source with the picture's relative path.